Branch-pipe (分歧管) selection currently cannot narrow the candidates to those that suit the chosen outdoor unit. Callers need a lookup by area, type and outdoor-unit model that returns only branch models whose OdusModels list includes that model. Otherwise a branch not meant for the unit could be offered.

The branch model data access class already has a lookup that returns a DataTable built by cloning the adapter's table schema and importing the rows that match. It also has GetBranchModelByArea, which takes the area as a string. None of these filter on compatibility with a particular outdoor unit. Each BranchModelRow carries an OdusModels field holding a comma-separated list of model names. So I can add an overload taking an int areaId, an int type and the odus model string. It matches AreaId and Type exactly and keeps a row when splitting OdusModels on ',' gives an element equal to the model. I keep the DataTable return type so it fits the existing caller pattern.

There are edge cases. The comparison is exact per element, so any spaces around the commas would stop a match. That needs a look at the data. Null OdusModels would probably throw. I also want the query to use the table I fetch instead of calling adapter.GetData() a second time. A test should check that a model listed in the middle of OdusModels matches, that a model appearing only as part of a longer name does not, and that rows with a different area or type are excluded. The callers that pick branches still need to be pointed at this lookup.